In the partition settings encoder, the temporary holding the ASCII bytes of the partition name is called `_bb`, which says nothing about its contents. Please give it a meaningful name so the name-field encoding reads clearly. The encoded bytes must not change.

The code converts `ParamParticoes.partNome` to ASCII bytes and appends them to `_setCom`. When there are fewer than 16 bytes, it zero-pads to 16. It then continues with the auto-bypass alarm count. The byte array is stored in a local called `_bb`. That name is unclear, and its leading underscore makes it look like a field next to `_setCom`, which is misleading. I'm renaming it to `nome`, which matches the Portuguese naming around it (`partNome`, `ParamParticoes`) and says exactly what the bytes are.

This is a rename only. The `< 16` check, the padding length `16 - nome.Length` and the order of appends all stay the same, so the output is identical. How names longer than 16 bytes are handled is a separate question, and I'm not touching it here. I should check that nothing else in the method still uses `_bb`. A test could encode a short name and confirm the bytes match the output from before the rename.